On Linux under Mono, double-clicking a link in the slide info panel does nothing visible. Links should open in the system's default program, such as a browser or text viewer, on every platform. This matters because lecture notes and resources attached to slides are otherwise unreachable there.

Presenting a link currently calls Process.Start on the URI, and Mono on Unix does not hand that URI to the desktop's opener. I want to route both link classes through one helper. On Unix it runs xdg-open with the URI quoted as a single argument, and elsewhere it keeps Process.Start. The helper lives on Link, and the other class calls Link.Open. A relative URI is probably made absolute against the lecture's folder before it is opened, so the test should expect a file URI and not the bare relative path.

To test this, I want to put a fake xdg-open at the front of PATH that records its arguments. The test then double-clicks the link and checks that exactly one argument arrived, the absolute URI. The recording is written to a temp file and renamed, so the poll loop never reads a partial file. The test needs a lecture written to disk. The MainForm test already serializes one inline, so I am moving that code into a shared Sample.Write helper that gives back the path to Published/lecture.xml.